When a player leaves a room for the menu or the lobby, the interstitial check and show go through a set of numbered accessors and "placement" methods on UnityAdManager. All of them resolve to the same singleton and the same interstitial, but the names suggest distinct placements and mislead readers. The exits should call the singleton's interstitial API directly, with no change in behaviour.

Right now ExitRoomToMenu checks FetchInstanceOne().IsPlacementFiveReady() and shows with FetchInstanceSix().ShowPlacementSixIfReady(). ExitRoomToLobby uses FetchInstanceFour().IsPlacementFourReady() and FetchInstanceFive().ShowPlacementFourIfReady(). In UnityAdManager every FetchInstanceX returns the same instance. Every IsPlacementXReady forwards to IsUnityInterstitialReady, and every Show…IfReady forwards to UnityAds_ShowInterstitial. So the lobby comment about "a different placement" is wrong. The only real difference between the two exits is the preset guard: the menu exit skips the ad for KeepAliveMode.None, the lobby exit skips it for KeepAliveMode.Ping. I keep both guards exactly as they are, and both scene loads too.

I'll call UnityAdManager.Instance.IsUnityInterstitialReady() and UnityAds_ShowInterstitial() directly rather than renaming the wrappers. That is the smallest honest API. It also lets me delete the wrappers, so the other RoomController exit and any remaining callers have to switch to the same two calls. That stale lobby comment should probably be corrected as well. A test should pin down that the ad shows only when it is ready and the preset differs from the one each exit excludes, and that the scene loads either way.